The class that loads mission and task progress and works out which tasks unlock is hard to read and maintain because several members have meaningless names. The completion-reset event's delegate type, the static factory, the per-task method that sets completion, stars and unlock state, the mission's completion-rate refresh, and the mission check for whether a task completes it all use opaque identifiers. Each should have a name that says what it does, so the unlock rules can be reviewed and changed safely. Loading and unlocking must behave exactly as they do now.

Today `VeOPTIf` builds per-mission task state from saved data. For each task it calls `ddCNHSe(completion, stars, unlocked)`. The onboarding-driven task gets 1 or 0 from `ProfileManager`'s onboarding flag and is unlocked. A saved task gets its stored completion and stars, after any `fNVXEbf` adjustment, and is unlocked. The first untouched task after an unlocked one, or any task when `_unlockAllContent` is set, is unlocked with zero progress. Everything else stays locked. After the loop it calls `RefreshBadge` and then `NCcPSCA()` on the mission. The unlock pass then relies on `NeMKIZA(task)` to decide whether the last completed task finishes a skill test or a level branch. None of these names tell a reader what happens, and neither do the delegate type `JTGAFOe` and the factory `cOWHCEf`.

The need is purely readability. The unlock rules here are subtle. One example is the guard that skips categories which have a skill test at the current level, combined with the `flag` check that the next child is on a different level. The member names are a real barrier to getting those rules right. So I'm renaming `JTGAFOe` to `CompletionWasResetHandler`, `cOWHCEf` to `Create`, `ddCNHSe` to `SetTaskValues`, `NCcPSCA` to `UpdateCompletionRate`, and `NeMKIZA` to `IsCompletedBy`. Each name comes from what the call sites reveal about the member's role.

One alternative is to keep the old members and add well-named wrappers that forward to them. I'd rather not. It doubles the surface and leaves two ways to call the same thing, and the old names would keep leaking into new code. A straight rename is cleaner. Renaming the class `VeOPTIf` itself is also tempting. I'm leaving it for now so this step stays small and its reach stays easy to check.

The rename has to reach the declarations too. `SetTaskValues` is declared on the task type (`EGKTaBB` or its base), and `UpdateCompletionRate` and `IsCompletedBy` on the mission type. I still need to check where those types live and rename them there. I also need to check every other caller of `cOWHCEf` and every subscriber to `CompletionWasReset`. Subscribers that pass method groups or lambdas are unaffected. Any code that names the delegate type explicitly has to switch to the new name. If `fNVXEbf` or another subclass overrides the task method, the override must be renamed as well, or it no longer compiles.

Behaviour must stay identical. The `[MethodImpl(MethodImplOptions.Synchronized)]` accessors on the event stay as they are, and so do the argument order and the booleans passed to the task method. Neither the order of `RefreshBadge` before the completion-rate update nor the conditions in the unlock checks change. If anything uses reflection or string lookups on these member names, it would break quietly, so that is worth a search too.

A test should load a small category from saved data and pin the resulting state. It should check that the onboarding task reflects the profile flag and that saved tasks keep their completion and stars. Exactly one untouched task should follow an unlocked one, and the rest should stay locked unless `_unlockAllContent` is set. A finished skill test or level branch should unlock the same missions as before. It should also check that raising `CompletionWasReset` still reaches a registered handler.